The wall-amount N-value calculation reads its calculation mode as a typed value now, so that input builders such as the one fed from JDT files can hand in a proper mode rather than a loose number. The pillar N-value code still tests bit 0x80 of the mode ("simple mode", where corrections and the floor-height ratio are left out) by masking the mode directly, and that no longer builds against the typed mode. I want those checks to work again with exactly the same meaning, so simple mode and normal mode keep producing the same values and formula text.

In the pillar N-value routine, every direction (X, Y, and the α/β parts U and D) and both location cases (non-corner and corner) branch on `(wallamount.Mode & 0x0080) > 0`. When the bit is set, the N value is worked out without the effectiveness or floor-height adjustments, and `NValueCalc` is written to match that formula. When it is clear, the corrected formula is used. The branch runs about a dozen times, and every occurrence has the same form.

The problem is the type of `Mode`. It is now probably an enum rather than a plain integer: the JDT input class takes a `WALLAMOUNT_CALCULATION_MODE` in its constructor. C# has no `&` between an enum and an integer literal, so every one of these expressions fails to compile. Nothing about the meaning of bit 0x80 is changing. The checks only have to read the mode as a number again.

I can see a few ways to do this. I could add a named member for 0x80 and use `HasFlag`, but that boxes, and it ties these checks to a member that may not exist yet. I could also cast the literal to the enum type, which hides the fact that this is a raw bit test. Casting `Mode` to its underlying integer and keeping the 0x0080 literal is the smallest change. It reads almost like the old code and keeps the bit value visible next to the comment about simple mode. I'll cast to `ushort` because that is probably the enum's underlying type. I still need to confirm that. If the enum were wider, a narrowing cast would still keep bit 0x80, so the test result would not change either way.

Edge cases: a mode with other bits set but not 0x80 must still take the corrected path, and a mode with 0x80 plus other bits must take the simple path. The `> 0` comparison is fine on the widened int that results from the `ushort` cast, so sign never becomes an issue. I won't change any of the formulas, the `RoundUp(... * 100) / 100` rounding, or the `NValueCalc` strings. The cast goes only into the condition.

The same pattern, `(wallamount.Mode & 0x80) > 0`, also appears in the file that recomputes N values for upper and lower pillars and for forward and backward pillars. Those three spots get the identical cast so the whole calculation agrees on what simple mode means. I should also search the rest of the project for any other place that masks or compares `Mode` as an integer, such as report or UI code. Those would break in the same way and would probably need the same treatment.

For tests, I'd pin down behaviour rather than the cast itself. Take a non-corner pillar with known inputs and run it once with bit 0x80 set and once without. The first run should produce the simple-mode value; the comment's example of 2.0 x 0.5 + 1.5 x 0.5 - 1.6 = 0.15 is a good fixture. The second run should produce the corrected value, and `NValueCalc` should show the matching formula in each case. One more case should use a mode with an unrelated bit set to confirm it still takes the corrected path. A similar pair for the corner/α-β branches and for the upper-floor recomputation would guard against missing any of the sites.